The static list of candidate ids in this class is called ValidListenerIds, but it is checked against HasRegistrationID and feeds registration ids. That mismatch misleads anyone reading the allocation code. The name should say what the ids are, with behaviour left exactly as it is.

The class holds a static, pre-built list of the bytes 1 through 255. The allocation method picks the first entry for which HasRegistrationID is false. Zero is left out of the list on purpose, so FirstOrDefault returning 0 means "none free", and the method then throws InvalidOperationException. The list is named after listeners, but everything around it speaks of registrations: HasRegistrationID, RegistrationIDs, ObjectRegistrations. The same kind of cleanup is going on in other files, where names like foobar, ed and send get clearer names. So I am renaming the field to ValidRegistrationIds.

This is only a rename of a private static field. Its two uses are the declaration and the FirstOrDefault call, and both change together. The range, the order and the meaning of zero stay the same. The exception text still mentions listeners. I am leaving it alone because callers may match on it. A test should check that allocation still returns the lowest free id starting at 1, and still throws once all 255 are taken.